Nothing checks that the byte limit set in a screen definition row actually caps its text box. Full-width text is where this matters. A test should show that typing past the limit into a field like 商品名 keeps only as much text as fits the limit.

The existing definition tests cover rows and columns being moved, hidden and shown, but none covers the length a row gives its field. The row I'll write for Xml商品名 carries a 10 among its numeric columns, which is probably the byte limit. If the box counted characters instead of bytes, a limit of 10 would let all of りんごジュース through, because it is only seven characters. Counting each full-width character as two bytes should leave りんごジュ. So expecting exactly りんごジュ pins the limit to bytes, not characters. It also checks that the limit is applied at all.

I'll enter the text through ui.Enter and read the result back with ui.Text, as the other tests do. The test does not cover an odd limit that would split a double-byte character; a limit of 10 falls on a character boundary.